The settings journey test only checks that server and port survive a restart, and it points at a fixed port where nothing is listening. It never shows that the app actually loads company data from the ERP server or that the login page picks up the company logo. I want the test to run against a real ERP session and confirm three things. The company name stored locally matches the server's record. The login page logo is the company's image. Server and port are still kept across a restart.

Right now the J1 test opens Einstellungen and enters 127.0.0.1 with port 8090. It taps "Speichern und Firmendaten laden", accepts the "Angaben fehlen!" dialog, restarts, and checks that both entries come back. Because no credentials are given and nothing runs on 8090, the download path is never exercised. The test only covers persistence of two text fields, while its real purpose is fetching the company from the ERP.

I'll wrap the test in a disposable ErpSitzung so that a test server is running for the whole flow. The port comes from erp.Server.Port rather than a hard-coded value, which avoids collisions. The first half stays the same, including the missing-credentials dialog, because that path still has to store server and port. After a restart I let erp.Einstellen(app) complete the setup. Then I compare Bezeichnung in the local Firma table with bezeichnung of firma id=1 on the server. I also check that the PelveBexLogo image on the login page has a StreamImageSource, meaning the logo came from data and not from a bundled file. That assumes PelveBexLogo is the logo element and that a loaded logo is set as a stream; I should confirm both in the page code.

Finally I restart again, open the settings, and assert that the server is 127.0.0.1 and the port matches the session's port. This confirms the stored values survive even after a successful load. The test is renamed so its name says what it now covers. Anything that referred to port 8090 as a fixed value probably needs a look.